The schedule scan plug-in is being brought under an example host and a test project that refer to the plug-in type `ScheduleScan` in the `Torritix.SupportAssist.Client.Plugin.ScheduleScan` namespace. The run-all schedule scan base class and the mandatory schedule scan class each declare a local alias named `ScheduleScan` for the domain model type inside that same namespace. That alias clashes with a type of the same name there, so the plug-in cannot build alongside it. These files need to compile cleanly while still meaning the domain model `ScheduleScan` wherever they do today, with no change in scheduling behaviour.

Right now `RunAllScheduleScanBase` opens the plug-in namespace with `using ScheduleScan = Torritix.SupportAssist.Client.DomainModel.ScheduleScan;` and uses that short name in three places. In each place it builds a one-time job through `_scheduleScanPluginHelper.RegisterScheduleScanJob`. One sets `FrequencyTime` to the minutes until the next day's occurrence. One sets it to 30 when SupportAssist is busy with another job. The third, in `RescheduleScheduleScanJob`, uses `minuteValue`. `MandatoryScheduleScan` carries the same alias and uses it in the signature of `AreAllScanExecutedAtleastOnce(IList<ScheduleScan>)`. The example host refers to the plug-in type as `Torritix.SupportAssist.Client.Plugin.ScheduleScan.ScheduleScan`. An alias declared inside a namespace cannot share a name with a type that namespace contains, so the compiler rejects it.

The narrowest fix is to drop the alias in both files and write `DomainModel.ScheduleScan` at each use. Within this namespace, `DomainModel` should resolve outward to `Torritix.SupportAssist.Client.DomainModel`. I still need to check that no `DomainModel` namespace or type sits closer, under `Plugin` or under `Plugin.ScheduleScan`, because that would change what the name binds to. I could rename the alias to something like `DomainScheduleScan`. I could also move it above the namespace, but there the plug-in type would then shadow it inside the namespace. Either way leaves one more indirection, and the qualified name states plainly which type is meant. I should also look for any other file in this namespace that declares the same alias.

The job names, frequency values and logging stay exactly as they are. Only the type reference changes, so `RegisterScheduleScanJob` receives the same domain object it did before. A test should build against the real plug-in type. It should check that when the agent is busy the one-time job is registered with `FrequencyTime` 30 under `GetScheduleScanOneTimeJobName()`. It should also check that `AreAllScanExecutedAtleastOnce` still returns true for an empty list.